Loading an order's linked orders (the base order number plus its '#'-suffixed renewals) also pulls in unrelated orders whose numbers merely contain the base number as a substring. Only true linked orders should be returned, so the main order and the renewal data come out right.

In the OrderController action, I take the part of mainOrderObj.OrderNum before '#' as mainOrderNum. I then query _orderMainRepo for every OrderMain whose OrderNum contains that string, ordered by Id. The first entry is treated as the main order. Contains is too loose. Any order number that holds mainOrderNum anywhere inside it matches, for example a longer number that starts with it or one that embeds it. That can add unrelated orders to the group, and if one of them has a lower Id it becomes the "main" order. I'll match exactly instead: OrderNum equals mainOrderNum, or it starts with mainOrderNum followed by '#'. The trailing '#' matters, because a bare StartsWith(mainOrderNum) would still catch longer numbers that happen to share the prefix.

The same Contains pattern exists in FreightService's renewal lookup and in the core service that strips '#' before querying with a DeleteDatetime filter. Those need the same fix so every path groups orders the same way. A test should show that a base number, its '#1' and '#2' renewals are returned in Id order, and that an order whose number only contains or extends the base without '#' is excluded.